Document rules are cached by submission id alone. Batches with the same DocumentSubmissionId from different users, departments or organisations can therefore receive each other's cached rule list for up to twelve hours, and a null id collapses to one shared entry. Each caller should get rules cached for its own context. Separately, when a rule is updated, its replacement actions end up without a creation date. They should have one.

In GetDocumentRules the method already computes userId, a lower-cased department (empty when null) and organizationId from pb.UserProfile. The cache key, though, is only "GetDocumentRules_" plus documentSubmissionId. The database load on a miss probably depends on those other values, so whichever caller fills the entry first decides what everyone with that submission id sees until it expires. I'll add organizationId, userId and department to the key, separated by underscores. Lower-casing department keeps casing differences from splitting entries. A null submission id still yields an empty segment, but the rest of the key now keeps contexts apart. The miss-versus-empty-list behaviour stays as it is: a null from memCache.GetValue triggers the load, and a cached empty list is served. A test should fill the cache for one user and check that a second user with the same submission id but a different department or organisation triggers a fresh load.

In the rule update path, the old actions are removed and entity.Actions is rebuilt from mapped RuleActionModel objects. Those new entities are created without a CreatedDate being set. I'll map them into a local list, stamp each one with DateTime.UtcNow, and then assign the list, alongside the existing UpdatedDate stamp. A test should assert that every action saved after an update has a recent CreatedDate.